When an InputSelectComponent is removed from the page, the reference it handed to JavaScript is never released. Script can still call into a select that no longer exists, and the object lingers. A removed select should release that reference so it can no longer be called.

The component holds `_objRef`, which is probably a DotNetObjectReference created for itself and passed to JS, presumably so script can call back into it. The class does not implement IDisposable today, so Blazor never notifies it on removal, and nothing ever disposes `_objRef`. The reference stays registered in the JS runtime, the component stays reachable, and stale script handlers can still invoke its methods after it is gone.

The fix is to implement IDisposable on the class. Blazor's renderer calls Dispose when a component leaves the tree, so no extra wiring is needed. Dispose should use a null-conditional call, because `_objRef` may never be created if the component is disposed before JS interop happens. I'll keep it synchronous; any JS-side listener cleanup still needs a separate look. A test should render and then remove the component, and check that the object reference is disposed and that disposing an uninitialised instance does not throw.